The mailing template admin page in MemberPage saves and edits entries in NB_MaillingData, but its field descriptors use a text field type that the shared query helpers no longer treat as the common string type. The project's pages are being moved onto one consistent set of field types, and this page lags behind, so it probably no longer builds against the current NBLib. The page should again create and update templates (code, name, subject, sender, BCC, body and body type) as plain string values. Quotes and non-ASCII text such as Korean must be stored intact.

The page builds its queries through DBUtil. It fills an ArrayList with InsertParamItem entries, each holding a column name, an NBLib.FieldQryType and a value. It then passes the list to CreateInsertQry or CreateUpdateQry against NB_MaillingData. The update path sends mail_name, mail_subject, mail_sender, mail_bcc, mail_body and mail_body_type, and selects the row with a hand-built "mail_code='...'" clause. The insert path sends the same fields plus mail_code. Every one of them is tagged NBLib.FieldQryType.text.

In DBUtil, ConvParamValue switches on the field type. Num goes through QryConvInt. Func is inserted verbatim. Everything else falls to QryConvStr, which wraps the value as N'...' and doubles single quotes. So the type only matters if it is Num or Func. Otherwise the value is treated as a Unicode string literal. Other pages are converging on Char for string columns: GroupPage replaces nvcharType and StringType, BoardPage replaces Normal, and the point config page uses Num where it had SqlInt. That suggests the enum is being reduced to a small common vocabulary. If so, text probably no longer exists, and this file fails to compile. I still need to check the enum definition to confirm which members remain.

I could put text back as an alias in the enum. That would keep this page untouched but reintroduce the spread of synonyms that the other pages are dropping. Changing the call sites to Char is simpler. It matches every other string column in the project, and it means the next reader of ConvParamValue sees only the types that actually exist. All seven mail fields are free text or a dropdown value, so none of them should be Num or Func. Func in particular would splice user input straight into the SQL.

Edge cases follow from QryConvStr. mail_body can be long HTML or plain text with apostrophes. Those get doubled, and the N prefix keeps Korean characters from being downcast to the code page. A null value becomes an empty string rather than NULL, which matters only if the columns treat empty and NULL differently. An unselected ddl_mail_body_type gives SelectedValue as an empty string, stored as N''. The update WHERE clause still escapes txt_mail_code by hand with Trim and Replace. The insert sends mail_code untrimmed through the parameter list, so a code with stray spaces could be inserted and then not matched on update. I am not changing that here, but I should keep it in mind.

Beyond this file, I need to confirm two more things. First, that no other page in MemberPage or elsewhere still uses text, nvcharType, Normal, StringType or SqlInt. Second, that NBLib.FieldQryType actually defines Char and Num in the namespace that DBUtil expects. The new DBUtil sits in BoardLib, with a placeholder NBDBLib namespace for an existing using, so this page's usings should resolve it correctly.

A test should create a template whose name, subject and body contain a single quote and Korean text, then read the row back unchanged. It should also edit the same template and confirm the update hits exactly that mail_code row. At the unit level, the SQL generated for these fields should contain N'...' literals with doubled quotes, and CreateInsertQry should list all seven columns in order.